The main form's code is very hard to follow. The routine that reconfigures the wizard when the user picks a migration type is named as if it were the Reset button's click handler. The state it reads and writes has names that don't describe its contents. One "current time" string actually holds a project or folder label. Across the form, many fields and delegates have opaque names, and the same values go by different names in different parts. Readable, consistent names are wanted so the form can be maintained safely, with the wizard behaving exactly as it does now.

The method that reacts to a migration type choice is currently called buttonReset_Click. It resets the status label and drops tabPageOptions. It then reads cboMigrationType.SelectedIndex into intCurrentMigratorType and branches on that value. Index 0 gets its own layout. Indices 21 through 27 form one block, with special cases for 21, 22, 23, 24, 25, 26 and 27. Index 16 is separate. Inside the remaining branch, 19 is special-cased, then 5, 12, 13, 14, 17 and 20 enable cboExportOption, and 18 hides chkSaveInSourceFolder. Everything in the method hangs off the combo box selection, so the reset-button name misleads anyone tracing where the wizard's layout comes from.

The field names inside the method are just as unhelpful. strCurrentTimeUTC is never assigned a time. It receives Constants.project or StringTable.Get(8331), depending on the branch. strProjectNameForArchive feeds the default archive name, built from it plus an underscore and a yyyyMMddHHmmss stamp. Meanwhile the shared field declarations for the form use opaque identifiers such as c4ba8e5d54037d01876abd8d0f470f4a7 for the migration type, with similar ones for the project name and the separator string. The same concepts therefore go by unrelated names across the form's files. That mismatch is the real problem: nobody can tell at a glance that two files touch the same state.

I want one vocabulary used everywhere. In the declarations, the migration type becomes intMigrationType, the project name becomes strProjectName, and the separator/label string becomes strPathSeparator. Several other fields, delegates and helpers get descriptive names as well, such as blCancelMigration, sourceFolders, strTargetPath, AppendToReport, RemoveInvalidCharacters and AddTreeNodeDelegate. This file then uses exactly those names. The handler becomes cboMigrationType_SelectedIndexChanged, which says what triggers it.

I could give strCurrentTimeUTC a more literal name, but strPathSeparator matches the declaration, and consistency matters more here than arguing over the ideal label. I could also leave a forwarding buttonReset_Click in place. That keeps a misleading entry point alive, so I won't.

The rename has to be purely mechanical, and every branch must keep the same conditions and assignments. The comparisons stay exactly as they are: the inclusive 21 to 27 range, the equality checks on 16, 18 and 19, and the 5/12/13/14/17/20 set. The archive naming still combines the project name, an underscore and the timestamp. In the save-in-source-folder path, txtDestinationPath still derives from strSourceDirectory. Beyond that, the other half of the form has to change in step. The event subscription that currently points at buttonReset_Click, probably in the designer code, needs updating to the new handler name. Every reference to the old identifiers needs the same treatment, including GmailOption, which becomes ImapOption, and the loops over srcMboxFiles, which become sourceFolders. I still need to check whether anything else, such as a real reset button, is wired to buttonReset_Click, because a Reset button would silently lose its behaviour.

For verification, the project has to build with no leftover references to the old names. Changing the combo box selection has to fire the renamed handler. For a representative index from each branch (0, 16, 18, 19, one of 21 to 27, and one export-option index), the same controls should become visible or enabled as before. The default destination path should still be the desktop plus the project name and timestamp. A test that drives SelectedIndex and asserts control visibility would pin the behaviour down through the rename.